On the picture creative tab page, the mobile link URL row is laid out wrong. The URL text box and its character counter are both placed in the first cell, on top of the mobile link label. Each control should sit in its own column so users can see and edit the mobile link URL and read its count.

In the designer code, tableLayoutPanelMobile adds lblMLinkUrlCount, txtMLinkUrl and LBMLinkUrl all at column 0, row 0. A TableLayoutPanel cell holds only one control. When a requested cell is already taken, the control is probably pushed elsewhere by the panel's flow, or the controls stack in an unexpected order. That is likely why the row renders badly. The mobile show-URL controls are already placed explicitly at columns 4 and 5, so I want the link controls to follow the same pattern: label at 0, text box at 1, counter at 2. I'm choosing explicit cells over relying on auto-flow, which depends on add order and on the resx column settings.

The same mistake exists in the management objects designer. There, tableLayoutPanelMUrl puts txtMLinkUrl at column 0 next to label1, even though the button sits at 2 and the counter at 3. It should move to column 1. I still need to confirm the resx column counts and widths fit these positions. Checking visually is enough: the label, text box and counter should each show in their own cell and not overlap.